The instrument driver library we build against has been updated, and it now names its device-type and connection enum members differently. Our model code still uses the old member names, so the project no longer compiles. The mapping from each reported device type and subtype to its display name and editable properties must keep meaning exactly what it means today: the 320, the original 330 variants (including the low-level ones), and the 2010-generation 330. Bring our code in line with the new library without changing which names or properties any instrument gets.

The names table in this class is a static array of `NamesTableEntry` values. Each entry pairs a `TInstr.DeviceType` with a `DeviceSubtype`, a display-name resource from `NonTranslatableResources`, and a mask of `Xml.InstrumentPropertiesType` flags. Today it uses `Obbera320`, `Obbera330` and `Obbera331`. Lookups match on both the device type and the subtype, so the type is half of each key. The updated driver library no longer has those member names, which is why the build breaks here.

The fix is a rename. `Obbera320` becomes `T320`, and the five entries under `Obbera330` (the three standard subtypes and the two `_LL` ones) become `T330`. The main question is where `Obbera331` goes. The factory code that builds instrument wrappers already switches between `Instrument330_2004` and `Instrument330_2010`, and under the new library those cases are keyed on `T330` and `T330_2010`. The two `Obbera331` rows set both `PROP_CUST_NAME` and `PROP_INST_NUMBER`, which fits the later generation. So I map them to `T330_2010`. This is the one mapping that is a judgement call rather than a mechanical rename, and it is the thing to double-check against the library's documentation or enum values before I finish.

Everything else in each row stays exactly as it is: subtypes, resource names and property masks. That includes a quirk. The 2010 rows reuse the subtypes `Obbera330_1` and `Obbera330_2` but point at the `_LL` display-name resources. That pairing looks odd, but it is existing behaviour, and this task is about compiling against the new library, not about revisiting naming. Because the type is part of the lookup key, the 2010 rows still have to stay distinct from the `T330` rows that share those subtypes. After the rename they still are.

I could add a local alias enum or a translation layer to keep our old names and isolate us from the library's naming. That would add a second vocabulary to maintain, and the factory code already uses the library's enums directly. Using the new names in place keeps one source of truth. The `DeviceSubtype` names like `Obbera330_1` are ours, so I leave them alone. Renaming them would spread the change into resource keys and other callers for no gain.

Other places need to change alongside this. The factory's switch on the reported device type needs the new `T330` and `T330_2010` cases. The USB branches that call `FactoryObbera330.CreateInstance` and `FactoryObbera320.CreateInstance` pass `Obbera330Connection.USB` and `Obbera320Connection.USB`, which must become `Usb`. Any other code that mentions the old device-type or connection members will fail to compile, so the build will point to them. I should still search for string-based uses, such as serialized type names or logs parsed elsewhere, because those would not be caught by the compiler.

A test should pin down the table itself. For each device type and subtype pair it should check the display name and property mask: `T320` with `PROP_CUST_NAME | PROP_INST_NUMBER`, `T330` with subtype 1 and `_1_LL` at no flags, and `T330_2010` with subtype 1 and subtype 2 resolving to the `_LL` names with both flags. It should also check that `T330` plus `Obbera330_1` and `T330_2010` plus `Obbera330_1` give different results, so a wrong mapping for the old `Obbera331` would show up.